Tapping a book tile on the book page (h1, h2, h3) opens the older Txtbook page. It should open the newer TxtReader page instead, so that these books get the same reading experience as everything else. Pressing back from the reader should return to the book page.

Right now each tile handler navigates to "/Txtbook.xaml" with a "book" query value. The three handlers are h1_MouseLeftButtonUp for nihao.txt, h2_MouseLeftButtonUp for tahao.txt and h3_MouseLeftButtonDown for made.txt. The reader page is TxtReader.xaml, and it probably reads the file name from a "BookName_Start" query key. Simply swapping the page path would not be enough, because the key has to change too. I'll keep each handler's file name and touch nothing else. That includes h1's margin and opacity tweak and the fact that h3 fires on button-down, not button-up.

I could route the tiles through some shared helper, but with three one-line calls that isn't worth it. A test should open the book page, tap the 商海沉浮 tile (nihao.txt) and check three things. The screen should be TxtReader.xaml with BookName_Start=nihao.txt. The first row should show the file's text. Going back should land on the book page. Whether Txtbook.xaml is still used anywhere needs a separate check.